When the first query attempt in LoadDataTable fails, it currently retries through a recursive call that keeps sleeping and retrying without limit. A server that keeps failing can then block the calling thread forever and grow the stack. Make it retry only once, so a second failure reaches the caller as an exception.

Today, after the first attempt fails, the catch block sleeps and then calls LoadDataTable again with the same arguments. That nested call has its own catch, so every further failure sleeps again and recurses. The rethrow in the outer catch is never reached while the error persists, the stack grows by one frame per attempt, and the caller is blocked indefinitely. The final return ret is only reached when the first attempt succeeds, because a retried call returns from inside the catch.

I am replacing the recursive call with an inline second attempt. It calls ExecuteProcedure directly with "SP.USP_FADM0109_MR_EXECUTESELECT", DatabaseTypeEnum.Alibaba and the query. It copies Tables[0] into ret and sets TableName when strTableName is not empty, which should match what the first attempt does. If that second call throws, the existing inner catch rethrows. On success, control falls through to return ret. I am choosing this over adding a retry counter parameter because it keeps the method signature unchanged. A test should check two cases: two failures produce exactly two calls and a thrown exception, and one failure followed by a success returns the correctly named table.